The path helper in GFileUtil uses culture-sensitive prefix checks when it tests paths against DataRoot and "/". Under some system locales these checks can match or miss prefixes in unexpected ways, so paths resolve differently from machine to machine. Path resolution should behave the same everywhere.

Right now the helper returns DataRoot for an empty path and turns backslashes into forward slashes. It returns the path as-is when it starts with DataRoot, or when it is rooted and does not start with "/". It also returns it as-is when it starts with "/" and the file or directory exists. Otherwise it prepends DataRoot to the path with its leading slashes trimmed. Every StartsWith call takes a string argument and no comparison type, so .NET uses the current culture. These are file-system paths, not text for people to read, so linguistic rules have no place here. They can also change results or cost speed depending on the locale.

The fix is to pass StringComparison.Ordinal to each of the three StartsWith calls. I keep Ordinal rather than OrdinalIgnoreCase so the case-sensitivity of the checks does not change. The KTabReader BOM check has the same pattern, so it gets the same treatment. The logic stays the same otherwise. A test should cover a path under DataRoot, a rooted Windows path, an absolute "/" path that exists and one that does not, and a relative path, ideally run under a non-invariant culture.